The scene setup lacks skeleton slots for the dog's hat and glasses, so those accessories have nowhere to attach. Balloon particle emitters also start emitting as soon as they are created, when they should stay quiet until the balloon logic starts them. Both should be fixed.

Right now the skeleton setup loops over the ear and paw slots ("Thor_png/lEar", "Thor_png/rEar", "Thor_png/Paw") and registers each with AddSlot, using the same string for both arguments. Nothing is registered for headwear or eyewear, so attaching a cap or glasses has no slot to go to. I'll register two more with AddSlot: a "hat" slot pointing at "cap" and an "eyes" slot pointing at "glasses". Unlike the loop entries, the two names differ, so they can't just go into that array. They need explicit calls after the loop, inside the same block. The asset names "cap" and "glasses" still need checking against whatever sprites the other changed files supply.

For balloons, the helper gets the ParticleEmitter and assigns it to balloon.particles, but it never touches its emit flag. I'll set emit to false right there so each balloon starts silent. BalloonController probably turns emission on itself, which still needs a look. A test should confirm that both new slots exist on the skeleton and that a freshly built balloon's emitter has emit false.